An ETABS model taken through the link and then exported does not come back the same when it is imported again. Frame end releases are read with the wrong meaning: a released end ends up fixed. The written .e2k file may also use bare line feeds instead of the CRLF endings of an ETABS file. What is wanted is a faithful round trip. An ETABS model imported, exported and imported again should keep its member releases, its steel material with proper properties, its load case categories and durations, and its surface loads with the same direction, size and sign.

The ETABS reader builds a begin hinge and an end hinge for each beam from the text after RELEASE. It tests each code as a substring: PI, V2I, V3I, TI, M2I, M3I and their J counterparts. Today both branches of every test assign HingeForceType.Fixed. A listed code therefore sets Fixed, and an unlisted one also stays Fixed, which inverts the file's meaning of a released end. A member released in M2J and M3J comes in with nothing freed. The writer opens its StreamWriter with Encoding.ASCII and the platform's default NewLine, so the line endings depend on where it runs and do not match an ETABS file.

The fix in the reader is local. A listed code should set Rigid, the value 0 that stands for a free degree of freedom, and an unlisted code stays Fixed. In the writer I set NewLine to "\r\n" on the StreamWriter. That is simpler and more reliable than fixing each WriteLine call or post-processing the output. I don't want to rework the hinge model itself. Other links probably read Rigid and Fixed the same way, so the convention should stay as it is.

Release fixes alone would not protect the rest of the round trip, so I want one test that goes through the real host. It takes the test model and adds RELEASE "M2J M3J" on B1 and a WIND load case next to LIVE. It runs -poirot to import and reads the exchange file into a ProjectInfo. Then it exports to model.e2k, runs -poirot again, and reads the result back. The exchange file carries no material table until the host adds one. The test therefore copies the import file and its .def into a fresh folder and calls HostExchangeFile.AddMaterials with an "S 235" EtabsMaterialMap before ExportMgr.importFromXml. Reading both imports the same way keeps the comparison fair.

The assertions should pin down what was wrong or at risk. The .e2k text must contain no newline once every "\r\n" is stripped. The MATERIAL line for S235 must carry mass 7850, weight 76982.2025, isotropic type and E 210000000000. FY 235000000 and FU 360000000 must also appear. The first import's valid hinges must read exactly "End Fixed Fixed Fixed Fixed Rigid Rigid", which shows M2J and M3J freed and nothing else. The second import must give the same release list.

Load cases should come back as DEAD Permanent SelfWeight, LIVE Variable Standard and WIND Variable Standard, and WIND should have a Medium duration. There should be a single surface force on a surface. Its direction should be Z and its force should match the first import to six places. The force must also stay negative, so a sign flip in export or import would show up.

There are edge cases to watch. Hinges that fail isValid are filtered out of the list, so an unreleased beam adds nothing. Release codes are substring tests, so I should check that a code like "PI" cannot match part of another token in real files. That still needs a look but is outside this fix. Other tests that assumed the inverted release meaning, or that compared text with bare line feeds, will need updating. Tests for the exchange file and the SDNF round trip may also shift, and they are probably worth rerunning.